The material movement tests do not cover two behaviours of the MMHeadBLL service. The first is how AssignBatchGrid builds lot lines for a receipt: a unique-batch item should get one lot line per unit, and an item that is only batch stocked should get none. The second is how ItemPartyPosting turns a quotation into the supplier's item prices, including its refusal of a second quotation for the same party, item and date. Tests are needed that pin these rules down so that later changes cannot quietly break pricing or batch entry.

The test class already drives MMHeadBLL through Program.Run, using the shared MMHeadTestData.ReceiptJson and a TestDatabase login. No test yet calls AssignBatchGrid or ItemPartyPosting. Both feed data that users depend on: batch entry on receipts and the supplier price list. I am only adding tests. No production code changes.

For the batch grid, I set the item master flags before the call. Item 941 gets ISBATCHSTOCK and ISUNIQUEBATCH cleared, and item 942 gets ISBATCHSTOCK set. I then call AssignBatchGrid with the receipt and "901", and cast the result to MMHeadDTO. I expect 941 to come back with ten lot lines whose LotDetailGoodQuantity sums to 10, so one unit per line, and 942 to come back with no lot lines. The master flags alone don't obviously produce that result, since 941 is the item I clear. The unique-batch decision is probably taken from flags carried on the receipt lines rather than from MITEM, and I need to check what AssignBatchGrid actually reads before I trust the name I give the test. I reset 942's ISBATCHSTOCK right after the call and before the assertion. That way a failing assert does not leave 942's flag changed in the shared database. I compare a projected string per detail so one equality check covers item, lot count and quantity sum together.

For item party posting, I need a quotation rather than a receipt. Instead of adding new test data, I derive it from ReceiptJson with a string replace. The replace swaps the transaction class -1399999875 for the quotation class -1799999906 and adds UpdateItemParty 1 and a MMHeadPartyReferenceDate of 2026-05-04. This keeps the items, party and rates identical to the receipt. It is brittle if the serialized form of that field ever changes, but the replace would then silently do nothing. The tests would then fail loudly rather than pass wrongly, which I can accept.

The posting test queries MITEMPARTY joined to MITEMPARTYDETAIL for party 911 and items 941 and 942. It expects each item to have ITEMPARTYTYPE 1, the rate from the document (5.0000 and 9.0000), and an effective-from date equal to the party reference date. The date is formatted with TO_CHAR so the comparison does not depend on the client culture. I read the rows first, clean up, and then assert.

The duplicate case matters because the service is meant to reject a second quotation for the same party, item and date rather than stack prices. I post once, then expect the second post to throw. Program.Run may wrap the exception, so I catch with ThrowsAny, check the InnerException when there is one, and match the message "Already a Quotation is available for selected Party,Item And Date". Cleanup again happens before the assertion.

Both posting tests start and end by deleting supplier 911's item party rows for 941 and 942. The details go first because they hang off ITEMPARTYID. This matters because a row left by another test, or by an earlier failed run, would otherwise cause a false duplicate error or an extra row in the price query. I put that cleanup and the quotation builder in small static helpers so the two tests stay short and identical in setup.